The settings-dialogue test checks the two schedule times by indexing `timeTexts[0]` and `timeTexts[1]` and comparing a tuple. If the list holds more or fewer entries than expected, the failure is a crash or a silent pass. I want the assertion to cover the whole collection, so a wrong count fails clearly.

Right now the test opens `SetSystemDialogue` and compares the tuple ("07:05", "21:30") with the texts of `timeTexts[0]` and `timeTexts[1]`. To do that it calls `GetComponentInChildren<YSyetemTime>()` twice. If a third time field is ever added, this check ignores it. If there is only one, indexing throws instead of giving a readable assertion failure. The other assertions in the same test, such as the `btnIcon` one, already compare an expected array against a `Select` over the collection. Following that pattern makes this check consistent and also fixes the count.

I'll compare an expected string array with `timeTexts.Select(t => t.text)`. That also removes the double component lookup. The expected values stay the same. The cost is that the assertion now depends on the order of `timeTexts`, but the old indexed version relied on that order too. Nothing else in the test needs to change.